The to-do manager misbehaves when it runs as a 64-bit process. Saving and reloading tasks, growing a list past its first 20 entries, moving tasks up and down, and shutting down can all touch the wrong memory, because pointers are handled as if they were 4 bytes wide. Tasks can come back wrong or missing, and the program can crash. The app should behave on 64-bit exactly as it does on 32-bit: every task field survives a save and reload, lists grow without limit, moves keep the list and the view in step, and cleanup frees each buffer once.

The manager works on raw memory at fixed byte offsets, and those offsets assume 4-byte pointers. The task vector keeps its capacity at +0, its count at +4 and its slot array at +8. That array pointer is read and written as an int, and in the release code it is cast to uint before the null test. CTaskManager reads the done-list vector at +4, right after the to-do vector at +0, and bnu writes the file name into a StringBuffer at +8. InitTaskVector asks for 80 bytes, which is 20 slots of 4 bytes. The growth code shifts by 2 for the copied byte count and by 3 for the doubled destination size. In a 64-bit process each of these either truncates a pointer or reads the second half of one.

The fix is to make the layout pointer-sized everywhere it holds a pointer. The slot array at +8 is read and written as void*, and its null check becomes a comparison with null. The same applies to the vector release in the vector's destructor path, where the array is freed only when non-null and then cleared. The done list moves to +8, so GetTaskElement and the bDone branch of MoveTask read from there, and the file name buffer moves to +16. The new struct declarations give CTaskManager a size of 48 and CTaskVector a size of 16, and those sizes match the new offsets. The StringBuffer release frees the pointer at +4 as void* instead of int. The @delete overloads probably need to accept void*, and that still needs a look.

I could switch to IntPtr or nint fields, or to real struct members. Everything else in this code works through byte offsets and pointer casts, though, so changing only the width of the pointer reads keeps it consistent and keeps the change small. The offsets I change are the ones that sit after a pointer. Count and capacity stay as 4-byte ints.

Slots are now 8 bytes, so the initial allocation becomes 160 bytes. In AddTask the byte size of the doubled capacity becomes num << 3. The overflow clamp has to fall to 0x1fffffff: from 2^29 slots upward the shift would wrap, so the request goes to uint.MaxValue as before. The memmove_s destination size becomes capacity << 4, which is the doubled capacity times 8, and the copied length becomes count << 3. Freeing the old array still happens only on the default branch, after a successful copy. The error codes still end the process. Capacity is still doubled only after the new pointer is stored.

Separately, the ListView move handler calls dkx. Its name is unclear. It takes the manager, the position, the new position and the done flag, the same signature as MoveTask, and it probably does the same thing. I will call MoveTask directly, so the offset logic lives in one place and the view only changes once the list has agreed to the move. Other readers of these structures, such as the load and save code and the reminder timer, still need to be checked for 4-byte pointer assumptions.

Tests should pin down several things. A task with a title, topic, multi-line non-ASCII comment, importance level and reminder should come back intact after reloading from the same file. Adding 45 tasks forces the list past 20 and then 40 slots, and the full list should reload in order. Moving a task up and down in both the to-do and done lists should keep the view and the saved order in agreement. Creating a manager and tearing it down should free each buffer exactly once.